The row view properties for UIDBEABER, and the matching ones for AKTIONBER, BEMERLIDBER, CONTEXT and FEGRU, set their column captions with an attribute written as a partial name starting at `ComponentModel`. That name only works if the enclosing namespaces and imports lead it to the framework's System.ComponentModel. Inside these BaseTypes namespaces, that resolution is fragile. The captions must always come from the standard framework display-name attribute, whatever namespaces or imports the project adds later. Grids must keep their headers, such as "UIDBEABER_DESC" for UIDBEABER_VALUE and "UIDBEABER" for UIDBEABER_VALUEDB.

Each property on the row view carries `<ComponentModel.DisplayName(...)>`. UIDBEABER_VALUE, UIDBEABER_VALUEFIC, UIDBEABER_VALUEQMODE, UIDBEABER_VALUEINFOCONDPARAM and UIDBEABER_VALUEDB are all written this way. VB resolves `ComponentModel` by walking outward through the enclosing namespaces (BaseTypes.PW.ADRS and its parents) before it falls back to imports. So this probably works today only because nothing closer is named ComponentModel and System is imported project-wide. If a ComponentModel namespace or type turns up anywhere along that chain, the attribute either stops compiling or binds to something other than System.ComponentModel.DisplayNameAttribute. Then the captions the grid reads through TypeDescriptor silently fall back to the property names.

I want to write out the full `Global.System.ComponentModel.DisplayName` on every attribute. `Global` anchors the lookup at the root, so no enclosing namespace can shadow it. One alternative is an `Imports System.ComponentModel` at the top with a bare `DisplayName`. That would still leave room for a clash with any other DisplayName in scope. An import alias would add one more name to keep track of. Renaming whatever might clash only treats this one case.

The caption strings stay exactly as they are, and so do the trailing line-continuation underscores in this file. The getters and setters keep their DirectCast to UIDBEABERView. The same pattern appears in the AKTIONBER and FEGRU row views, in BEMERLIDBER under P6.DOKU and in CONTEXT under P6.POEG, so I'll change them all together. Other row views probably use the same form and still need a search. A test should read the DisplayNameAttribute on each property through reflection or TypeDescriptor. It should check for example "UIDBEABER_DESC" on UIDBEABER_VALUE, "VALUEFIC" on UIDBEABER_VALUEFIC and "UIDBEABER" on UIDBEABER_VALUEDB. It should also confirm that the attribute type is System.ComponentModel.DisplayNameAttribute.